After a Barrier blocks the player in some direction, the player can stay blocked that way even after moving on, when the ray in that direction now hits something else, such as a coin. The player should be able to move into any cell that is not behind a Barrier.

Each direction's probe raycasts and, on a blocking hit (probably the Barrier tag check), draws a red debug line and clears canMoveForward, canMoveBack, canMoveLeft or canMoveRight. When the ray misses, the flag is set free again, except for back in the Endless level. When the ray hits something that does not block, the flag is left alone. So a flag cleared next to a Barrier stays false after a step, if the ray now lands on a coin or food. The fix is to give the non-blocking-hit case the same result as a miss in every direction. For back, that means the same Endless guard the miss branch already uses, so Endless still never frees backward movement. I am keeping the fix inside the probe rather than resetting all flags before it runs, because the per-branch form matches how the miss case is written.

BabyChick has the same stuck-flag pattern in its LateUpdate probes and needs the same treatment. Its RandomMove also needs a look, since a blocked pick there schedules nothing. The scene setup needs a coin in the cell past the Barrier. A test should walk the player beside the Barrier, step forward, then step left onto that coin, and check the final position.